The car-football game's scripts do nothing yet. Every Start, Update, OnGUI and collision handler is empty. The menu buttons don't change screens and the team picker shows nothing. In a match the clock never runs, touches don't move the player cars, and the AI cars stand still. Goals, own goals, fouls and crossbar hits go unnoticed, and the summary screen has no numbers.

I want the full game loop playable from menu to match to summary, with the score saved. The game should behave as its rules screen and the finished summary describe.

Right now each MonoBehaviour here is only a shell: the class, its fields and empty Unity callbacks. The fields are already in place: skins, textures, start-position transforms, audio sources and static counters such as goal.Goal, autogoal.AutoGoal, BallControl.kickBall and PlayerCar_Script.foul. What is missing is the behaviour, so I need to fill the callbacks in and add no new structure. The only new member I expect is an OnCollisionEnter on traversa, because it has no way to notice the crossbar being hit.

The navigation scripts are simple: buttonGioca, buttonRegole, buttonClassifica, buttonInizia, buttonIndietro, buttonBack, buttonGiocaAncora and buttonSalva. Each sets its own skin, draws one button and loads a level. Each already has an isLoading field, so I set it before Application.LoadLevel to stop a second load from a repeated click. buttonSalva has no such field, so it just saves and loads. SelectionTeam's arrows have to wrap both ways, so "<" adds CarTextures.Length minus one before taking the modulo. The team name is derived as "Team " plus index plus one, so the match header and the saved score can both use it. changePlayerTextures and numRandomTexture apply the chosen and the random texture. numRandomTexture picks its number in Awake so that levelGame's Start can already build the opponent's name from it.

For the match, levelGame counts the timer down by Time.deltaTime. It clamps the timer at zero and whistles once at the end. It switches to the second half and whistles again when the timer first drops to 100 or below. The timer's starting value probably comes from its declaration, and buttonGiocaAncora.ResetVariables puts it back to 200. buttonContinua only offers its button when the timer is exactly zero, which is why the clamp matters. PlayerCar_Script drives the player car through the spring joint. A touch that Began and raycasts onto this car selects it. While the touch continues, targetMouse follows the ray at the car's height. When it Ends, the car gets a force toward the target that grows with the distance. The AI cars push toward the ball at 10, or at 5 when within 3 units of their player car.

For scoring, goal and autogoal both bump their counter and set BallControl.Goal. They also swap the scoreboard texture, play the sound and put the ball and all six cars back at their start positions. I keep these as separate copies in each script instead of a shared helper, because each component holds its own references to the start transforms. Fouls count only once per touch, which is what oneCollisionFlag is for, and they reset positions the same way. Passes count once per kick, and BallControl.oneKickFlag re-arms only when the ball's speed drops below 0.5.

The on-screen messages each need a clear condition. The Goal and Autogoal texts are ANDed with BallControl.Goal, so they stay up until a player car next touches the ball. Traversa is cleared once the ball has slowed and oneKickFlag re-arms. Fallo shows until the next Began touch. The summary score is (goals for − goals against)·100 + passes·10 − fouls·50. It feeds both riepilogo's label and displayBar's x scale, which is finalScore divided by 100. Goal and AutoGoal are used as texture indices through an int cast, so they are probably floats.

A test should pin down the following. The menu routes, and team arrows wrapping at both ends. Exactly the start, half-time and full-time whistles, and Continua appearing only at zero. Touch selection and the flick direction. AI cars heading toward the ball. A foul resetting positions and clearing on the next touch. Goal and own-goal counters and the header. The crossbar message clearing. The final score arithmetic, together with the saved PlayerPrefs entry under the team name.